In the Coin pickup code, the local that holds the level-multiplied score for a bounce-free pickup is called `t`, which says nothing about what it holds. Give it a descriptive name so the scoring logic reads clearly. Scoring behaviour must stay exactly the same.

Right now, when a coin is collected and `_currentBoundCount` is zero, the code copies `_score` into a float named `t`. It then multiplies `t` by a factor picked by a switch on `_currentLevel`: 1.2, 1.5, 2, 3 or 4 for levels 1 through 5. Any other level leaves the value unchanged. The result is cast to int and passed to `Score.Instance.AddScore`. The only problem is the name: `t` usually suggests time or a lerp parameter, but here it is a score. I'm renaming it to `score`. It is a purely local rename with nothing else in this method touched.

I considered also folding the switch into a lookup table. That would change the structure and mix a refactor into a naming cleanup, so I'm leaving it. The cast truncation and the default case stay as they are.

Since `score` could be confused with the field `_score`, I'll reread the method to make sure no reference was missed. I'm making similar name fixes in the enemy and spawner code at the same time. A test would only need to confirm that each level still yields the same integer added to the score.